The number of wear slots is written as a bare 20 in several places: the persistence load filter, the save walk, and the network equipment listing and remove-by-slot check. Each has to be found and kept in agreement by hand. I want the limit defined once, so a change to the slot count reaches every place that depends on it.

Today the load path skips any row whose Slot is below 0 or at or above 20. The save path walks i from 0 to below 20 and calls WornAt on each. The network code repeats the literal twice: once when it builds the worn-equipment list, and once when it range-checks an incoming message slot before RemoveItem. The comments even say that load accepts "the same range ToRecord walks", so that link is only kept by matching numbers. I plan to use a single named bound on Carrying, MaxWear, and refer to it at all four sites. I put it on Carrying and not in each file because WornAt lives with the carried state. This is probably a behaviour-neutral change as long as MaxWear is 20. I still need to check that it matches the WearLocation enum. I also need to check the comments that mention "0 to 19" and grep for any other stray 20s.

A test should pin down a few things. Rows at slot -1 and at MaxWear are skipped on load and are not added as unresolved. A row at MaxWear - 1 loads. Save and load round-trip every worn slot. A remove message at MaxWear gets "You do not have that item."